The Zimba CO2 sensor product no longer fits the shared sensor-product interface. It cannot report its serial as a number, cannot take a single on-demand reading for one channel, and says nothing about resolution. Its timestamp handling still uses the old time-format setting and may stamp samples in the wrong mode. I want the CO2 module to build and behave like the other products again. Its numeric serial and single readings should come from the module's own data. Resolution queries should fail clearly, since the module has none. Samples should carry elapsed time in relative mode and wall-clock time in absolute mode.

The product already wraps ZimbaCO2Sensor. It reads the serial as text through ReadSerialNumber and reads all values at once with ReadMeasuredValue, which returns pressure, temperature, relative humidity, CO2, peak CO2 and peak reference. The measurement thread uses that call. What is missing is the set of base-class overrides that the other products now provide: a numeric product serial, a one-shot Measure per channel, and the three resolution members. The file also still imports GasmeterRefDesign and SHDLC. Those imports probably no longer resolve after the SHDLC types moved under the Melmevan namespaces, so I will drop them and check that nothing else in this file needs them.

For GetProductSerial as a ulong, I build on GetProductSerialString rather than talking to the module again. Only on NoError do I trim NUL and space characters and parse the result as decimal with UInt64.Parse. The output starts at 0 so error paths leave a defined value. A serial containing letters will throw a FormatException. I would rather state that in the doc comment than hide it behind TryParse and return 0, because 0 would look like a real serial.

Measure should not invent a separate read path. I call ReadMeasuredValue exactly as the thread does, then pick the value that the channel's ZimbaCO2SensorProdMeasType ID names: CO2ConcentrationPpm, TemperatureC, HumidityPercent, PressurePa, PeakCo2 or PeakRef. Each is wrapped in MeasValLin. The channel check has to cover a negative index, an index at or past _MeasurementChannel.Length, and a null slot, all with one clear exception message. An unknown enum value throws too, so that adding an ID later without handling it fails loudly. I return the read's error code after the switch, so the caller still sees a communication error even though the value has already been built.

The module delivers floating-point values and has no resolution register. GetPossibleResolutions therefore returns an empty list. GetResolution and SetResolution throw with a message saying the CO2 module has no resolution setting. Returning NoError with a made-up number would mislead the UI. An empty list should let callers decide not to offer the option, though I still need to look at how the UI reacts to an empty list.

The timestamp block compares TimeStampFormat against the old TimeStampFormatEnum. The property now uses TimeInfoFormat, so I compare against TimeInfoFormat.Absolute instead. With that, the branch sets aStartDateTime to tick zero in absolute mode and to the precise "now" otherwise. That only gives the right result if the later stamp is computed as current time minus start, which is probably the case. The old branch put tick zero in relative mode, so it looks inverted under that reading. I need to read the stamp computation further down the loop to confirm which direction is right before I settle on it, and update the comment to match.

Tests should cover several things. The serial should parse with trailing NULs and spaces, the output should be 0 on an error result, and a non-numeric serial should throw. Each measure ID should map to the matching field of ReadMeasuredValue. Out-of-range, negative and null channels should throw. The resolution members should return an empty list and throw. In relative mode the first sample's timestamp should be near zero, and in absolute mode it should be near the wall-clock time.